PickupTests and EnemyTests each carry their own private copy of the same helper. The helper registers a test prefab under a "Tests/" path and loads it back through Resources, so a scene field points at a real prefab. The two copies are identical and can drift apart. Any new test suite would need a third copy. I want one shared prefab helper that every test suite calls, with the behaviour unchanged.

Today PickupTests has a private static Prefab(name, build) method, and EnemyTests has a byte-for-byte twin. Each calls EngineHost.RegisterPrefab with "Tests/" plus the name and the build delegate, then returns Resources.Load<GameObject> on the same path. PickupTests uses it for the present's CrystalPrefab, the caged critter's critterPrefab and the butterfly. EnemyTests uses it for the turret's LaserBlastPrefab and the guard spawner. The duplication exists only because neither class had a shared place to put it. TestHost is already shared across suites, so it is the natural home. A static method fits there because the helper needs no per-run state.

I'll move the method onto TestHost as a public static, keeping the name, the signature and the "Tests/" prefix exactly as they are. I'll delete both private copies and change every call site to TestHost.Prefab. TestHost may not import UnityEngine, so I'll fully qualify UnityEngine.GameObject, EngineHost and Resources there instead of adding usings that could clash. The path prefix stays shared, so two suites registering "LaserBlast" still hit the same key. That was already true, because both copies built the same path.

After the change, both classes may have unused System usings, which is worth a look. No new test is needed. The existing pickup and enemy tests should pass unchanged, and that shows each prefab field still resolves to a loaded object.